Callbacks are passed around inconsistently: some call sites hand over bare method groups, others wrap them in an oddly named delegate type. The callback parameters of the UI click handlers and the vegetable pre-evolution hook should all take one clear, shared callback type, and every caller should compile against it.

Right now EvolutionManager passes GenerateSeedInner and EvolveToAdultInner straight into vegetable.PreEvolution as method groups. They rely on implicit conversion to whatever delegate type that parameter declares. Elsewhere, button OnClick calls and onClick assignments do the same, except in Title and StageResultFailure, which construct CompilerGenerated.ba explicitly. The purpose of that name is unclear. Once the callback parameters switch to a single wrapper type, ActionCallable, implicit method-group conversion probably no longer applies, so every call site has to construct the wrapper explicitly.

Keeping the invocation order of EvolutionManager matters. status must still be set to Evolving before PreEvolution runs, and Seed must still be set only inside the callback, so that elapsed time keeps counting during the transition. The wrapper should only carry the method and must not invoke it early. Remaining users of the old delegate type in files not yet touched still need a look.

A test should confirm two things. PreEvolution fires the wrapped callback exactly once, and after evolving, status ends up Adult or Seed only through that callback.